Every caller of the bitmap-from-URI helpers must spell out the target width, height and the accurate-resize flag, even when it only wants the image at its natural size with a fast decode. That is noisy and error-prone for new callers, such as the new image loading and caching code. Plain calls should work with sensible defaults.

Right now CreateBitmapFromUri takes newImageWidth, newImageHeight and accurateResize as required parameters, and only isThumbnail has a default. CreateBitmapFromUriAndStore also requires accurateResize. So any caller that just wants the decoded image has to pass NewSizeWrapContent twice plus false. I could add overloads, but optional parameters keep one entry point and leave existing call sites compiling unchanged. I'll default both dimensions to NewSizeWrapContent, which is a constant on this class and so a legal default value, and accurateResize to false.

In the store variant, width and height are still required, even though C# only needs optional parameters to come after the required ones and outputUri comes before them. Only accurateResize becomes optional there. The defaults have to keep the same meaning as the values callers pass explicitly today, which is wrap-content and a non-accurate resize. A test should check that calling with only a context and a URI gives the same bitmap as passing those values explicitly. Separately, an unused Android.OS.Storage using directive elsewhere is being dropped.